The report builder class has a second query field named `query2`. The name does not say that it only loads column metadata from BRIDEVEL_COLUMN. Anyone reading the code cannot tell it apart from the main `query` field without tracing its use. Give it a name that describes its job, and keep the behavior the same.

The class holds two `Query` objects. `query` is the main one. `query2` is created from `Dbms.Query( databaseInstanceName )` next to it, used to prepare a native select of TABLE_NAME, COLUMN_NAME, DATASPACE_NAME and DATA_TYPE from BRIDEVEL_COLUMN, filled into the "COLUMNS" table of a local DataSet, and then disposed. Its only job is fetching column metadata, so the numeric suffix hides what it does. I plan to rename the field to `columnQuery` everywhere it appears: the declaration, the assignment, and the prepare/fill/dispose calls.

I could turn it into a local variable, since it is disposed right after use. I'm leaving it as a field for now so the change stays a pure rename. I still need to search the rest of the class and any partial parts for other uses of `query2`, because any I miss will break the build. The SQL text, the "COLUMNS" table name, and the order of calls all stay the same, so the existing report-generation tests should pass unchanged. No new test is needed beyond checking that it compiles.